The project fails to compile because several types are declared twice: GiftStatus, AssistantAction, AssistUIType and some others. The build needs to go through again with one definition of each type, while the code that uses the other definitions keeps working.

In this file, GiftStatus and AssistantAction are declared at global scope. Another file also declares AssistantAction, and the compiler reports duplicate definitions. The same thing happens across the project with WEAPON_TYPE, SinglePetInfo, MPETypes, MissonState, AssistActionType and AssistUIType. I don't want to delete the extra copies outright. Instead I'll fence each one behind a SECOND_COPY conditional, so the build picks up the other definition while the text stays available if someone needs to compare them later. AssistUIType itself stays active in this file. The copy in the assist-action file is the one I'm fencing, so this file's AssistUI_* members become the only ones. I'm adding AssistUI_None = -1 as a sentinel for "no UI", which probably covers a case the fenced ASSIST_UI_NULL used to handle.

The risk here is callers. Anything that referenced ASSIST_UI_* values, or members that exist only on the fenced AssistantAction or GiftStatus, will now fail to compile. Those references still need a look, and some other files need changes as well, such as dropping a using CopyManager. The real test is a clean compile without SECOND_COPY defined, plus a check that nothing depends on AssistUI_None sorting below AssistUI_Max.